When a configured option supplies parameter values whose runtime type differs from the matching default, the merge converts them with plain Convert.ChangeType. That works for simple cases like the string "5" becoming an int, but it is too narrow. A null value against a value-type default, a number or name meant for an enum default, and decimal strings read under the server's current culture either fail or give wrong results. I want every option-merging path to handle these cases in one consistent way. A value that truly cannot be converted should still fail early, when the option is resolved.

Every overload that resolves an option builds its parameter array the same way. It projects the configured `Parametros` into value/type pairs, using `typeof(object)` when a value is null. It appends the defaults that were not overridden, trims the result to the default count with `Take`, and zips it against `predeterminados`. Wherever the types differ, it calls `Convert.ChangeType(valor, tipoPredeterminado)`. The same lambda appears many times in this file and in several sibling model files, written in three slightly different styles.

The problem is `Convert.ChangeType` itself. A null value always has type `object`, so it never matches a typed default. It goes to `ChangeType(null, typeof(int))`, which throws `InvalidCastException` for value types instead of doing something sensible such as falling back to the default. Enums are the other gap. `ChangeType` cannot turn an int or a string into an enum type, so an option whose default is an enum cannot be overridden from configuration at all. Numeric strings are parsed with the current culture, so "1.5" probably behaves differently depending on where the service runs.

I could patch each lambda inline with extra branches, but there are over a dozen copies across files, and they would drift. The better fix is a single conversion routine that every merge site calls in place of `Convert.ChangeType`, keeping the same arguments, value first and target type second. The call sites then change only by name, and the rules live in one place. That routine has to be reachable from all of these model classes, so I still need to check how they relate, whether as partial classes or a common base, and put it where each of them can see it.

For behaviour, the routine should return the value unchanged when it already fits the target type. It should handle null explicitly, and probably return null for reference types and the type's default for value types. It should map strings to enums by name and integral values by underlying value, and unwrap `Nullable<T>` in case a target type is ever nullable. It should parse with the invariant culture, then defer to `ChangeType` for everything else. A value that truly cannot be converted must still throw. One comment states that "abc" against an int default throws `FormatException` before any delegate is returned, and callers may rely on that early failure.

Other work goes with this. Another file has a comment saying mismatched values are converted "with Convert.ChangeType, which throws if no conversion exists". That comment needs rewording, or it will describe the wrong function. The files not yet touched need the same replacement so that no merge path keeps the old behaviour.

Tests should lock down the existing cases: "5" against an int default becomes 5, and "abc" throws at resolution time. They should also cover the new ones: a null for an int default, a string name and an integer for an enum default, and a decimal string parsed under a non-invariant culture. Finally, one test per merge style should check that values with matching types, and defaults filled in past the supplied count, pass through untouched.